When the tutorial guide's overlay, arrow, finger or move-button references are missing, the guide silently shows or hides nothing, so a broken scene setup goes unnoticed. These references should be treated as required, and a misconfiguration should surface immediately instead of quietly skipping guidance.

Right now the move-button guide bails out not only when the needed input isn't among InputLeft, InputCenter, InputCenterUp and InputRight. It also bails when scene.MoveButtons is null or the chosen button is null. HideGuide checks Black, Arrow and Finger for null one by one. All of this defensive code hides wiring mistakes: a tutorial step just shows no arrow, and nobody learns why. I'll keep only the index < 0 check, because that is a real runtime case where the input maps to no button. I'll drop the null checks so a missing reference throws right where it is used.

This only works if those references are always set before the guide runs. So I still need to check how Black, Arrow, Finger and scene.MoveButtons get assigned, and that the array holds one entry per input. A test should confirm that the arrow lands 120 units above the correct button for each input, and that an unmatched input does nothing.